Components that pull still frames out of the archive, such as the archive image receivers, need a viewport with its own archive connection. Today a viewport can only follow the shared or external archive state. There is no way to point it at a chosen set of archives and a chosen video channel (or, if none is given, the channel the camera records into those archives) and also show the VMDA tracks. Without this, frame requests cannot seek a connection that belongs to the requester alone. Connecting a viewport a second time should keep the connection it already has.

The archive-iterator adapter already connects a viewport to statistics and changes archives through ChangeArchive. ChangeArchive stores the archives on the viewport's data even when the viewport is not in external archive mode, but it does not create a connection that belongs to that viewport. The new ArchiveImagesReceiver constructor registers a viewport of its own in the model for the camera and expects each request to seek that viewport's single-archive connection. So the adapter needs a public entry point that takes the internal viewport id, the archives, the VMDA sources and an optional video channel name, and builds that connection.

The method looks up the VideoData and returns early if there is no model or no CameraAdapter. It also returns early if the viewport already has an ArchiveConnection and is already in VideoDataMode.SingleArchive, so a repeated call keeps the existing connection. Because && binds tighter than ||, a viewport with a connection in another mode still gets a new one. I still need to check whether that older connection must be released first. For the source, an empty or null channel means CameraAdapter.GetVideoChannelFor(archives); otherwise GetVideoChannel(videoChannel). The method then does the following in order:
- stores Archives
- creates an ArchiveConnection over the model's NgpContainer
- sets the mode
- connects at the NGP viewport id from LastRenderedFrameTime, with render params built using VideoDataCollection.AllowScaling
- hooks VMDA tracking through ConnectVmdaTracking

I am not reusing ChangeArchive because its behaviour depends on the shared external-archive mode, and a receiver must not disturb other viewports. A new using for the monitor-container namespace comes with this.

createVideoParams also has to change. The VideoRenderToTextureParams constructor is probably taking an int texture id and a stream argument now, so I pass the arguments by position, cast Texture.Id to int, and add EStream.Auto. When there is no texture it still returns null. In the receiver, ChangeArchivePosition loses its privacyZoneProcessing argument, so those call sites need to be checked too.

Tests should pin down these points:
- A second call on a viewport already in SingleArchive mode leaves the same connection object in place.
- An empty channel picks the channel recorded in the archives, and a named channel is honoured.
- An unknown viewport, or one without a camera adapter, does nothing.
- VMDA tracking is connected after the call.
- A texture-less viewport is given null render params.